The medical-disposable (S20) and foodstuff (S19) prescription screens each subclass the shared trade-good prescription base and override the same handful of members. These are the title, the edit-template title, the selected-node validation message, root-node loading, and reading the product name and usage instructions from an old prescription. That per-screen boilerplate is duplicated and easy to get subtly inconsistent. I want each screen to state only what actually differs, with the shared behaviour living in the base and unchanged for users.

Today HandelsvarePrescriptionViewModelBase declares Title as abstract, plus SelectedNodeValidationMessage and three abstract methods: GetRootNodes, GetProductName and GetUsageInstructions. S20NewMedicalDisposableViewModel overrides them by calling ProductTreeService.GetMedicalDisposableRootNodes, building a FibViewer for MedDisposableName and UsageInstructions, and choosing between I18N.S20EditTemplateTitle(TemplateName) and I18N.S20Title based on IsEditingTemplate. S19 does the same with NibViewer and the S19 strings. The only real differences are data, so I'll pass them to the base constructor as delegates: the root-node loader, a function returning the viewer's HandelsvareViewer (a ReseptHandelsvareViewer that carries both name and instructions), title and edit-template-title functions, and a validation-message function. Title then becomes a concrete property in the base with the same IsEditingTemplate logic.

I prefer this to keeping abstract overrides. Subclasses then have only a constructor left, so the unused using directives can go. The strings are passed as Func rather than plain strings so they are still read lazily from I18NProperties.Instance, which keeps the current localisation behaviour. The editTemplateTitle delegate takes the template name at call time. The base's use of the removed abstracts, such as loading an old prescription, needs rewriting to go through getHandelsvare. I still need to check that HandelsvareViewer on FibViewer and NibViewer returns the same name and instructions that MedDisposableName, NutritionName and UsageInstructions did. A test should pin down Title in both editing and non-editing states for both screens, and the name and instructions taken from an old prescription.